Admissions are registered with no permission scope, so an organization's staff cannot be granted access to their organization's admissions the way they can for enrollments. Admission rights should follow the organization that owns the group the admission applies to. That lets a principal create and manage admissions through the real routes.

Right now the permission registry adds Admission with PermissionScope.None, next to GroupActivity and Availability. Enrollments are scoped by organization, so an administrator who holds the Organization scope gets them, but admissions never resolve to an organization and stay out of reach. I'll register Admission with PermissionScope.Organization and give it a resolver that finds the organization, the same way paychecks and salaries resolve through their staff member.

An admission belongs to the organization of its group. If the entry carries a GroupId, I reuse the Group kind's GetOrganizationById rather than repeat the join. When GroupId is empty, for example on a partial entry, I fall back to a query on the stored admission that follows Group, Track, School to OrganizationId. For the entry to carry GroupId, StudentId, GroupId and CampaignId have to move from AdmissionModel into AdmissionCreateForm. A server test should create a school, track, group, campaign and student as a principal, then post an admission and an enrollment and expect success.